The ActionScope class still uses placeholder parameter names: A_0 and A_1 on its constructors, FromJob, Enter, Run, both RunAsync overloads and the BeginAsync override. To know what any argument means, a reader has to trace casts and call sites. Surrounding code is also dropping these placeholders. Give every parameter in this class a name that says what it holds: the job, the sheet window, the closer, the enter mode, the action or the async work. Behaviour must stay exactly as it is. Readable signatures matter here because the Enter and Run depth and mode rules are easy to misread.

ActionScope derives from UiJob. Its format is a SheetWindow, its manager is a WorkbookCloser, and each constructor fills only one of the two. Enter increments Depth and then starts the job through RunAsync on the closer, with the task observed by TaskObserver. It does this on every entry when the mode is Always, and with Outermost only when this entry brought the depth to 1. Run and the first RunAsync overload enter, invoke a plain action and leave in a finally. The second RunAsync overload invokes a Task-returning delegate, observes that task without awaiting it and returns a completed task at once. BeginAsync enters with the given mode. All of this is fine. The problem is only that every parameter is called A_0 or A_1, so the signatures say nothing about what callers pass.

I will name each parameter after what it is in this class. FromJob takes job. The constructors take window and closer, matching the casts to CellFormat and JobManager that follow. Enter, BeginAsync and the second parameter of Run take mode. Run and the synchronous RunAsync take action. The Func<Task> overload takes work, which keeps it apart from the plain action and fits the existing comment that its task is observed rather than awaited. These choices follow nearby code: SheetCommandBase uses job for UiJob arguments, and GridInteraction uses window for its window-typed constructor argument. I am not renaming the accessor methods such as GetSheetWindow and GetCloser, and I am not touching the bodies. This is a naming pass, and changing behaviour here would tangle it with the depth logic.

Renaming parameters changes nothing in the compiled calls. The one exception is named arguments, which bind by name. Any caller that writes A_0: or A_1: against Enter, Run, RunAsync or BeginAsync would stop compiling, so I need to search for those before the rename. The default of Outermost on Enter and Run must stay as it is, so callers that pass no mode keep the same start rule.

BeginAsync is an override. C# does not require parameter names to match the base declaration, but a named call through a UiJob reference binds to the base name. So the UiJob declaration of BeginAsync probably needs the same rename to mode, and any other overrides should follow for consistency. That still needs a check. Other classes in the same area are getting the same treatment, so the shared names should agree across files where the same concept appears.

No behaviour changes, so the useful tests already exist or are cheap to add. They should confirm that a nested Run with Outermost does not start the job a second time, and that Always starts it on every entry. They should confirm that Depth returns to its earlier value after the action throws. They should confirm that the Func<Task> RunAsync completes before the delegate's task does. Beyond those, a clean build catches any broken named-argument call site.